The order-set screens open the confirmation dialog by spelling out the full generic base, `DialogBase<OkCancelDialog, OkCancelDialog.Argument>.OpenAsObservable`. This is noisy and ties callers to the base class's generic signature. Callers should open the dialog through `OkCancelDialog` itself, with the same behavior.

Right now the overwrite-button handler and the record/save confirmation both call `DialogBase<OkCancelDialog, OkCancelDialog.Argument>.OpenAsObservable` with an `OkCancelDialog.Argument` that holds a localized title and description. The rename and overwrite screens repeat the same pattern. Naming the generic base at every call site is verbose. It also means any later change to how `DialogBase` is parameterized would ripple into UI code that only wants an OK/Cancel prompt.

I'm switching every call to `OkCancelDialog.OpenAsObservable`. The static method inherited from the base is reachable through the derived type, so this is probably a pure spelling change with the same observable and the same subscription chain. The arguments stay identical: the localized keys, the `string.Format` of the order-set title, and the fallback "オーダー" plus the digits matched from `OrderSetKey`. I'll still check that `OkCancelDialog` doesn't hide `OpenAsObservable` with a different overload. Other call sites in the project should get the same cleanup. A test should confirm that both dialogs still open with the expected title and description, and that OK/Cancel results still flow to the subscribers.